The on-call shift dialog for a date fills its six checkboxes from whichever matching record the database returns first. When several records for the row have dates on or before the selected date, the result is arbitrary. It should reliably show the most recent applicable record.

Today the load step queries qhfotbl for rows where prow matches and odate is on or before this.date, then reads only the first row. The query has no order, so when several rows qualify, the database decides which one fills the boxes, and the dialog can show stale settings. The fix is to add an order by odate descending to the query so the first row is the latest qualifying one. That is better than fetching everything and picking the row in C#, because the code already reads only Rows[0]. I also need to update the comment above the query, which says there is no order.

One caveat is that the dates are compared as text, so the ordering is also textual. It only matches date order if odate is stored in a sortable format, and that format still needs a look. When no row matches, all six boxes stay unchecked, as before. A test should insert two earlier rows for the same prow and check that the later one's values appear.